The home drag scripts are hard to read. Local variables have cryptic names such as sps, hds, list and mRenderer. There are unused locals, redundant temporaries and an unneeded cast. Tidy these up so the colour-tinting and collision code says what it does. Behaviour must stay exactly the same, since this is only a readability pass.

In HomeDragItem, the colour refresh collects every HomeDragBase under the item into an array called sps. It then calls SetNormalColor, SetCollisionColor or SetMoveColor on each one, depending on whether the item is locked or in collision. The name sps says nothing about what the array holds. I rename it to dragItems, and the loop variable to dragItem, matching the same rename I am making for hds in HomeDragProps. I keep the comment that explains why children are tinted too. I drop the comment above the IsColliderInside early return in the exit handler. The guard itself does not change.

The sibling files get the same treatment. In HomeDragProps, list becomes touchedItems. In HomeDragBase, mRenderer becomes meshRenderer and the min temporary is folded into offset. The unused mMeshRenderer lookups go, and so does the "as Material" cast, because Instantiate already returns the material's type. The single-use color and HomeLight temporaries are inlined. None of this changes control flow or conditions. A check only needs to confirm that tinting, collision detection and lamp switching behave as before.